The ToString summary of a log entry prints its timestamp on a 12-hour clock with no AM/PM marker. An afternoon entry reads the same as a morning one, so 14:05:09.1234 and 02:05:09.1234 look identical. The timestamp should be unambiguous, on a 24-hour clock.

ToString builds a one-line summary from threadID, OrderID, Module, Method, Block, LoggingEvent and LoggingType, then formats Timestamp with "hh:mm:ss.ffff". In .NET, "hh" is the 12-hour hour. Without "tt" nothing tells morning from afternoon, so two entries twelve hours apart print the same time. The comment above already admits this. One option is to append "tt". I would rather switch to "HH", the 24-hour hour. It keeps the field the same width, adds no culture-dependent AM/PM text, and sorts correctly as text. The rest of the format string, including which fields are left out of the summary, stays as it is, and I will reword the comment to match.

Edge cases are midnight and noon. Midnight should print 00 and noon 12; "hh" would print 12 for both. Anything that parses this summary text probably needs a check. A test should build an entry with a 14:05:09.1234 timestamp and assert that "14:05:09.1234" appears, and it should also cover a 00:xx time.